Several journeys of the mission scene have no end-to-end test. These include the rifleman's grenade and the machine gunner's taunt, the figures on the result screen after a win, leaving a mission while soldiers are still alive, and the commander ability buttons' icons. The intro tutorial is also wrong today: it is tied to the first mission for good, so every replay of that mission runs the tutorial again and the spawn buttons never use units up. The tutorial should end with its battle once the result is recorded. A replay should then be an ordinary battle. Each of these behaviours needs a test that holds it in place.

The host's mission scene decides whether to hold the intro tutorial by one check: the current mission is the first one in the mission database. The tutorial makes the spawn buttons free and keeps its step, along with the battle's HUD screen, until the scene is left. So a player who has already won the first mission and replays it gets the tutorial again, and the riflemen are never used up. The fix in the host is to also require that the save has no star result for that mission, using GameSaveController and GetPlayerStarResultSaveKey. The tutorial should then end when the scene controller closes the HUD screen at the battle's end, and the result screen records the result. I prefer this to a separate "tutorial seen" flag because the star result is already saved for the first mission, and it is exactly the fact that matters.

The replay test starts the first mission, ends it with a win, and waits for both conditions: the result screen is open or opening, and TutorialFlowController.TutorialRunning is false. That pins down that the tutorial stops with the battle rather than with the scene. It then calls RestartLevel and waits for a new CombatSceneController. It asserts that no tutorial is running and that deploying one rifleman lowers the soldier spawn button's RemainingUnits by one.

For the abilities I add two tests. In the grenade test, a rifleman at 4,4 is dragged onto its own cell to aim, and then the TurretNorth target button in the HUD is clicked. The test only works if the HUD targets are named after their emplacement, which the host now does: screen_transform_TurretNorthTarget. It checks that the turret loses exactly the _Damage from the rifleman's SpecialAbilityExplosiveGrenadeData, and that the SoldierSpecialAbilityAction finishes. In the taunt test, the mission's turrets are knocked out and a machine-gun turret is placed at 14,4. A rifleman goes to 12,4, closer to the turret than the gunner at 11,4. I set the gunner data's LevelModifier to 1, probably so that its ability is available. Once EffectOverTimeTaunted is active, the gunner must take damage while the rifleman's health stays where it was when the taunt began. The closer rifleman is the edge case that shows the taunt overrides the turret's normal targeting.

The result screen test wins a mission and clicks fast_forward_button. The button should disappear, and the counters should reach the mission's RewardPool coins and resources within a bounded real-time wait. The counters run in real time, so I use WaitUntil rather than Engine.RunUntil. The test also checks the duration label against TimeUtils.FormatStaticTime of the mission time, "1/0" for deployed and injured soldiers, three star images, and the localised first objective text. A small TextOf helper keeps these lookups short.

Leaving a mission with a soldier still standing could throw if the HUD buttons outlive the grid they refer to. Unity logs that kind of exception rather than propagating it, so I redirect Console.Error during LeaveMission and the scene load. I restore it in a finally block and assert that the captured text has no "Exception". This needs System.IO for StringWriter.

Finally, the commander ability buttons should show their icons from the arsenal's data. The test asserts that every GameplayScreenCommanderAbilityButtonUIComponent has a non-null overrideSprite on its Image. It is a cheap check, but it catches templates that never receive their sprite.